At checkout in a one-decimal currency such as HK$, the bill shows an amount due that cannot actually be tendered. The preset discount, service charge and tax are each rounded to cents. So the received box ends up at the due amount, yet the till still shows "Partial" or "Change". These amounts should follow the shop's currency precision, so the offered amount equals the amount due exactly.

In the checkout view, the preset percentage discount (manualDiscount) and the service and tax in RecalcFees are each rounded with Math.Round to 2 places, away from zero. That is always cents, whatever currency the shop uses. For a shop whose money has one decimal place, these pieces carry a hundredths digit. The due total then has a precision the received amount can't match. The prefilled received value probably gets rounded to the currency precision elsewhere. The small mismatch then shows up as a partial payment or change.

I'll send these three through a shared Money.Round helper. I still need to check that it rounds to the active shop's precision and keeps away-from-zero midpoints, so two-decimal shops see no change. Rounding each part separately, not just the final total, keeps the shown lines summing to the due amount. Other spots that call Math.Round(..., 2) on money are worth a look too. A test should open a HK$ bill with a member discount and assert the view shows "Take HK$12.9" with no Partial or Change text.